Two things in the download object are broken. GetFileSizeByUrl always returns null, so callers can never learn the size of a remote file. The encoding lookup also caches its result under a different application key from the one it reads, so the cache is never hit. The size should come back the way the URL check already gets it, with request failures logged rather than thrown.

Today GetFileSizeByUrl is a stub that returns null for every URL. The encoding getter checks HttpContext.Current.Application["_ENCODE"], but on a miss it stores the instance under "_ENCODEMODE". So the early return never fires, and each call recomputes the encoding: gb2312 when IsGBEnCode is set, otherwise Encoding.Default. The fix there is to write the same key that is read. I should still check that nothing else reads "_ENCODEMODE".

For the size, I want to follow what CheckUrl does rather than invent a second approach. That means creating an HttpWebRequest, attaching the proxy from CreateWebProxy only when it returns one, getting the response, taking ContentLength as a string, and closing the response. On a WebException I log the URL with the same 请求异常 wording plus e.Message, and return null so callers keep the old null meaning for failure. One edge case: when the server sends no length header, ContentLength is probably -1, which would come back as "-1" and not null, so callers should expect that. A test should pin down that an unreachable URL gives null without throwing.